The JPEG decoder binding spells the filename parameters as the framework type name `String`. This applies to the static `load` overload that takes a name, to the `loadTexture` overload that takes a name, and to their native import declarations. It is inconsistent with the surrounding C# style, where built-in types are written with their language keywords, and it makes the generated binding read unevenly. I want these signatures to use the idiomatic keyword form. Public behavior, marshalling and overload resolution must stay exactly as they are, so existing callers keep compiling and running unchanged.

Right now the static `load(String name, Image image, Mode mode, ref Size size)` wrapper and the instance `loadTexture(Device device, String name, Texture.Flags flags)` wrapper take the filename as `String`. Their extern declarations, `tsDecoderJPEG_load_sIDJMS` and `tsDecoderJPEG_loadTexture_ccDsTF`, do the same. Every other primitive in these signatures, such as `bool` and the flag enums, is already in the usual C# form, so `String` is the odd one out. That is purely a style inconsistency and not a functional defect.

In C#, `string` is an alias for `System.String`, so switching to the keyword changes no type identity. The overload sets stay distinct: `load(string, ...)` versus `load(Stream, ...)`, and `loadTexture(Device, string, ...)` versus `loadTexture(Device, Stream, ...)`. The P/Invoke marshalling is also untouched. The doc comment above the import already says the string goes through default marshalling, and neither form carries a `MarshalAs` attribute, so the native side receives the same thing either way.

I could leave `String` and rely on whatever `using System` the file has. But the keyword is the idiomatic choice and doesn't depend on that import. I'll change both the public wrappers and the private externs together so the import and its caller match. The `[In] [Out] ref Size size` parameters, the default `Texture.Flags.None`, and the `new Texture(...)` wrapping in `loadTexture` stay as they are.

Other binding files in the project probably use the same `String` spelling. They are worth checking separately, but the task covers only this decoder. If the file has a `using System;` that exists only for `String`, it can be trimmed later, though `IntPtr` probably still needs it, so I'll leave it. Testing only needs to confirm that the project builds and that the existing calls to `DecoderJPEG.load` with a filename and to `loadTexture` with a filename still resolve to the name-based overloads and return the same results. A simple load of a known JPEG before and after is enough to confirm that nothing in the marshalling shifted.